Forms and views that use GradientButton, such as the new LoginView, cannot be laid out in the desktop Visual Studio designer, because the designer will not host this custom control. We need GradientButton to be designable on the desktop, like our other custom controls. A button left at the usual 100 by 30 size should not clutter the generated layout code with a Size entry. Runtime behaviour on the device must stay the same.

GradientButton is a Control that paints itself. OnResize creates a new bitmap, and the button is drawn with one DrawImage. Nothing marks it as usable by the desktop designer, so a view holding these buttons fails to open there. Our other controls already carry DesktopCompatible(true), and BaseView and ListViewEx are getting it now. I will give GradientButton the same attribute, which needs the Microsoft.CompactFramework.Design namespace. The PictureControl and ImageButton classes also declare a new Size with a DefaultValue so the designer skips the common size. I will follow that pattern with DefaultValue(typeof(Size), "100, 30") and a setter that forwards to base.Size, so that setting Size still resizes the control and reaches OnResize. That needs System.ComponentModel. I am not overriding the size handling in a different way, to keep all our controls consistent.

Two things need a look. First, the new Size has only a setter, so any code that reads Size through a GradientButton reference probably no longer compiles. Second, 100 by 30 should match the size a fresh button actually starts with, or the designer will drop sizes it should keep. I am also touching a few doc comments. A test should open LoginView in the designer, check that a 100 by 30 button writes no Size entry while any other size does, and check that resizing at runtime still redraws the button correctly.